Crop coordinates saved from the crop window are wrong whenever the photo does not fill the preview exactly, and they are worst after the photo has been rotated. The saved corners must match the rectangle the user drew on the actual image pixels, including after a quarter turn. Rotated photos kept as .jpg must still be JPEG files on disk. Once a crop is saved, the thumbnail's detection status should read "detected" so the rest of the app treats the photo as done. Without these fixes, saved crops cut the wrong region and rotated photos end up in the wrong file format.

Both the "Crop and Save" path and the Space-key path in the crop window call WriteCoordinatesToFile with originalSize. That size is probably taken when the window opens. Rotating with R or the rotate buttons changes picBoxFull.Image, so after a quarter turn the width and height passed in no longer match the picture on screen. The conversion also takes Math.Min of the two axis ratios and ignores where the picture sits inside the preview. A Zoom preview scales by the larger ratio, so that the whole image fits, and centres it. That leaves empty bands on one axis. With the smaller ratio and no offset, any image whose aspect differs from the preview's is mapped wrongly.

I'll pass picBoxFull.Image.Size, so the size always matches the image being shown, rotated or not. Inside WriteCoordinatesToFile I'll switch to Math.Max. I'll compute the horizontal and vertical margins as half of the displayed size minus the image size divided by the ratio, and subtract them from each corner before scaling. I could try to track originalSize through every rotation handler instead, but the shown image already holds the right answer, and reading it avoids keeping two sizes in step. The doc comment's example (4000x3000 shown at 500x375) has equal ratios and zero margin, so its numbers stay valid. I'll only reword the text to say the larger ratio is used and the margin is taken off. When the aspect ratios match, the margins are zero and the result is the same as before.

SaveImage calls image.Save(filePath) with no format. For a rotated in-memory bitmap, that probably doesn't write JPEG even though the file is named .jpg. I'll pass ImageFormat.Jpeg explicitly. That matches the photos this tool handles, but any non-JPEG inputs that reach SaveImage still need a look.

After a successful save, in both the button and Space paths, I'll set clickedThumbnailTag.DetectionStatus to "detected" before UpdateThumbnail, so the tag reflects that the photo now has crop coordinates.

Tests should cover all of this. The existing drag-then-Space test should also assert the thumbnail tag reads "detected", and so should the button-save test. The quarter-turn test needs a bigger photo (800x400) so the scaled numbers aren't lost to rounding, and it should check that the file on disk is still JPEG after rotating. Then rotate once more and drag from (40,5) to (60,30). The turned 400x800 image shows as 25x50 centred in a 100x50 preview, so the ratio is 16 and the horizontal margin is 37.5. The saved text should be exactly "40,80,360,480", which pins down both the larger-ratio choice and the margin subtraction.